The breaks report form in the production program no longer compiles against the current adKontrolki and adBazaProdukcja libraries, and that blocks the whole build. It needs to build again and load an employee's breaks for the chosen period exactly as it does today. The same filters, grid and header should behave as before, including when loading fails.

Both places in this form that fetch breaks call adBazaProdukcja.Encje.Przerwa.Wczytaj_WgIdPracownikaDataOdDo and pass the przerwy array by ref. After that come the three database handles, then the employee id taken from f_pracownik.WybranaOpcja. That id is null when nothing is selected or when the selected value is an int. The library method now probably declares that parameter as out, and C# will not accept ref there. The file also still imports adKontrolki.Okno, which the referenced library most likely no longer provides. Nothing here seems to use it, so I'll drop the import rather than look for a replacement. This matches the wider cleanup of stale imports and renamed library members across the project.

Switching the argument to out is the only fix that fits. I can't keep ref without changing the library. With out, whatever przerwy held before the call is never passed in, and the null initializer in the second method just becomes redundant. The method must assign przerwy even when it returns false. The existing behaviour only holds if nothing reads przerwy on that path: the comment promises the grid and header stay as they were. I'll check that the false branch skips any use of przerwy. A test should confirm the project builds, that breaks load for a chosen employee and date range and for no selection, and that a failed load leaves the grid untouched.